The new attendance check popup fails to build: several of its imports name static classes, not namespaces. The popup also needs a tab background object and a text for the weekly event period, wired from the prefab. The goal is a popup that compiles and can show both.

The popup imports `Melvezo.ToyModule`, `ZenviRen.Data.DB` and `ZenviRen.AttendanceCheckMessage` as plain namespace usings. Those are probably types, not namespaces, because other popups import the same module classes with `using static`. A plain `using` cannot import a type, so the build fails before any nested types or members are reached. The fix is `using static` for each of them. I put `using static ZenviRen.Data.DB` inside the `ZenviRen.UI` namespace and not at the top of the file. That way its nested types probably resolve ahead of the file-level usings. If anything still collides with `ZenviRen.Data` or `EvtaRel` types, an alias like the `CardData` ones used elsewhere is the cleaner fix than reordering the usings.

For the new UI pieces I add two private `[SerializeField]` fields, a `GameObject` for the tab background and a `TextTranslator` for the week event period. The prefab then has to assign both. I still need to check whether any other code reads the period text or toggles the tab, and how it behaves if a field is left unassigned. A check should pin down that the file compiles and that both fields are set on the prefab.